When I schedule a reminder and pick the first real category in the list, the saved reminder loses that category. It ends up with whatever split portions happen to be stored instead. A reminder saved with a plain category should keep exactly the category that was chosen.

When building the scheduled payment, the editor treats `categoryBox.SelectedIndex = 0` as "use the split portions". It then copies `CatPortions` into `ret.Transaction.Categories`. That only makes sense when the list actually starts with the split entry, which happens when `ShowSplitter` is on. Without the splitter, index 0 is an ordinary category such as "Housing". It still falls into the split branch and stores `CatPortions`, which is probably empty, instead of one portion carrying the whole amount. I'll add `ShowSplitter` to the condition so index 0 means "split" only when that entry exists. Otherwise the code takes the existing single-portion path. I could shift the index whenever the list lacks the splitter, but that would spread index bookkeeping around. Checking the flag at this point is the smallest fix. The category-to-index lookup in the rest of the editor still needs a look for the same assumption.

The test schedules "Rent" for 750 with `categoryBox.SelectedIndex = 0` in an editor where "Housing" is the only category. After reload it should assert the amount, the monthly recurrence, and that the single category portion is "Housing".